The hero test class has several small tests that each start their own lobby and open a screen only to check one or two facts. These are the equipment tab listing the account's equipment, the summon screen loading 30 soul stones, and the combine screen opening after its load request. Starting the game host again for each one makes the suite slower, and the same screens are already opened by larger tests. I want these short tests folded into the existing ones or dropped where they add no coverage. No check that still guards real behaviour should be lost, and test names should still say what is checked.

Right now EquipmentTab_ListsTheAccountsEquipment, SummonScreen_LoadsTheSoulStones and CombineScreen_OpensAfterItsLoad each call Lobby() and Open<> on their own. Each pays the full startup cost to assert very little. SummonScreen_LoadsTheSoulStones checks that DicSoulStoneCounts sums to 30 right after UISummon opens. BookSummon_SpendsTheBookAndShowsTheNewHero already opens that same screen through OpenSummon(). So the soul stone check fits there as its first assertion, ahead of the gold being set and the book being spent. If it came after the summon, the count could have moved. I'll rename the test so both claims stay readable in its name, the same way I'm merging tests elsewhere in this pass.

The other two I plan to drop outright rather than merge. The equipment tab check (EquipInfo active, four items, ESlotType.Equipments) is probably covered by the HeroTab(tab) helper tests further down, which open the hero screen on a given tab. The combine screen check only asserts that the screen is active and that the last sent packet is COMM_PROTOCOL_LOAD_HERO_COMBINE. The combine material list work in the hero popup tests probably goes through that load too. I still need to confirm that something asserts the four-item count and the equipment slot type. If nothing does, I'll move those assertions into the tab-2 test rather than lose them.

The risk is putting an assertion after a step that changes its subject. Once folded in, the soul stone sum has to be read before any summon action runs. After the change, the merged test should still pin the 30 soul stones, the three spell books, the book cost against 10000 gold, and the new hero shown.